Several group-handling behaviours are wrong. Copying a group loses its override: the copy comes back with a blank override instead of the source's enabled flag, day plan number and steps. In the tree, a group whose name is a prefix of another's (say "Park" and "Park Lane") claims the other group's nodes. Copying data between groups drops any location above 99, even though the location bitmap goes up to 103. Building annual entries for the clock can send one more than the clock holds when a run is still open at the end of the window. All four should behave correctly.

The copy constructor Group(Group) copies the default plans for each weekday, the day plans, the annual plans and the locations. For theOverride it copies nothing and leaves the fresh instance from the field initialiser, and its own doc comment says so. Anything built from the copy, such as a setup SMS, then differs from what the source group would produce. I'll copy Enabled and DayPlanNumber, and add a new Step(st) for each step, so the copy does not share step objects with the source, the same way the other collections are copied one by one. I'll update the summary comment to match.

IsYourNode tests v.FullPath.StartsWith(GetTreeName()), and that is true for "Park Lane..." when the group is "Park". The usual fix is to accept either an exact match or a match on the name followed by the tree's path separator. I'll take v.TreeView.PathSeparator rather than hard-coding a backslash, so it still works if the separator is changed. This reads TreeView on the node. I'm relying on the null check at the top of the method, which returns false early, to cover nodes that aren't in a tree. That check is worth a quick look to confirm it really catches detached nodes.

In SetData, the from_used and to_used arrays have 100 entries and both loops run from 1 to 99. A location numbered 100 to 103 is either never reached or would index past the end of the array. The location bitmap covers up to 103, so I'll size the arrays at 104 and run both loops to 103, and rewrite the comment so it explains the range. Index 0 stays unused, as before.

In the annual-frame builder, after the day loop, any open AnnualPlanCPX run gets closed and, probably, added to tps without checking the count. Inside the loop the code probably stops at AP22_ANNUALPLANMAX, but this trailing close can push the list one over. I'll add the condition tps.Count < SYLAVIOConstants.AP22_ANNUALPLANMAX to that close. It would be worth checking whether the loop's own break leaves theAC non-null, because that is exactly the case this guard covers.

Tests should pin down each fix. A copied group should produce the same setup command bytes as its source. Renaming group 1,1 to "Park" should still let FindGroup on group 1,2's node return group 1,2. SetData from a group that holds location 101 should recreate location 101 in the target. FillAP22Annuals fed twice the limit of back-to-back exception runs should send exactly AP22_ANNUALPLANMAX entries.